Past the early levels the drop spawn gap reaches zero or goes negative, so drops pour out with no spacing, and every level loads the first level layout whatever level is reached. Later levels should keep a minimum 0.2 s gap and use their own layouts.

Right now `newWait` is `startSpawnTime - level * 0.2f` with no lower bound. The comment notes that level 3 gives 1.4 s, so from level 10 the gap is zero or less and spawning breaks down. I'll clamp it with `Mathf.Max(..., 0.2f)`. That holds the gap at 0.2 s from level 9 on. I'm choosing a floor over capping the level, because speed should keep rising by 10 per level while only the gap stops shrinking. `LoadLevel` always instantiates `levels[0]`, so the `levels` list beyond its first entry is never used. I'll index it by `level` and clamp to `levels.Count - 1` so that levels past the end of the list reuse the last layout.

The test scene in `Program` has only one level, so it can't tell these cases apart. I'll turn `LevelPrefab` into a function that takes a name and a win side, and add a "Level2" whose win is on the right. One test checks that "Level2(Clone)" appears at level 2. A second test plays through to level 11 and checks that exactly 2 drops appear in 0.5 s, which only holds if the gap is floored.